Error reporting across the code goes through a singleton collector named `BellaNex`. The name says nothing about what the class does. The collector should be referred to as `ErrorList` everywhere. Anyone reading a catch block, such as the mail sender's failure paths, should see at once that exceptions are being recorded in an error list.

In this mail-sending method, every failure path reports through `SingletonProvider<BellaNex>.Instance.Add`. That covers the case where `MoveToSended` returns false, which is wrapped in an IOException about the PDF not being moved to the GESENDET folder. It also covers the general catch. Each path passes `DalnoNor.MessageStatus.Error` and returns false. The only problem is the name: `BellaNex` is unclear, and other mail, PDF parser, FTP, DB loader and sync code uses the same singleton.

I'll switch the generic argument to `ErrorList` and keep the `Add` overloads, status values and return behaviour as they are. Call sites that fully qualify the type as `BraneRa.BellaNex` have to become `BraneRa.ErrorList`. The rename has to reach every reference at once, because any leftover `BellaNex` will stop the build. I still need to check whether the type's own declaration is renamed alongside this. No new behaviour needs testing. A build is the main check, plus perhaps a test that a failed move still adds one Error entry and returns false.